Model save lists and payoff items do not fully survive a save and reload. A save list's save step is never read back from the model file, and a payoff's transform and distribution settings are never written, so they are lost after reopening. Both should round-trip, and the step should read the same on machines with any culture.

When the serializer reads a save list, it builds a ModelSaveList from Name, Guid, SaveMacroVariables and the Item children, and it ignores any SaveStep attribute. On the write side, each payoff element gets compareEntityKey, compareVariable, timing and an optional weight, but there is no transform and no distribution. So a user's choices for these are dropped on every save or load. That is the whole cause.

For SaveStep I plan to parse with double.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture. A missing or malformed attribute then leaves the list's default step in place and older files still load. Invariant culture matches how the rest of the model files are moving, for example the table-function data. I still need to check that the save-list writer emits SaveStep in invariant form. I also need to check that the payoff reader parses "transform" and "distribution" and falls back when they are missing. Tests should round-trip a non-default step under a comma-decimal culture, load a file with no SaveStep, and round-trip non-default transform and distribution values.